In the DB_SU technical-code form, the info buttons on panels 22, 24, 25, 27 and 28 open their RTF help with a different display behaviour from the help elsewhere in the application. Other forms, such as DB_SI, are being moved to a single behaviour in which the help window stays open until the user closes it. These DB_SU panels should behave the same way, so that reading any help text feels the same throughout the program and users are not caught out by a window that acts differently on some panels.

Each of these panels loads its help in the same way. It reads an RTF stream, sets Titulo_menu to Titulo_Info1 and clears Cadea. It then calls Cargar_RTF on an info control with the stream, RichTextBoxStreamType.RichText, the title, the empty text, the menu title and a display mode. The controls in question are CInformacion_P22_01, CInformacion_P24_01, CInformacion_P24_02, CInformacion_P25_01, CInformacion_P25_02, CInformacion_P27_01 and CInformacion_P28_01. All seven pass controles.Form_Informacion_Rtf.visualizar_rtf.mostrar as the last argument. That mode is the only thing that decides how the help viewer behaves when the user opens it from these panels.

The problem is inconsistency. Other places use a mix of modes. The DB_SI stairs control uses Visualizar_prediseñado, the DB_SI form uses Visualizar_TXT, the room-exits control uses unicamente_formatear_nomes, and the DB_SU terminology links use completo. All of them are being moved to visualizar_rtf.ata_que_se_peche, which by its name keeps the viewer open until it is closed. If I leave mostrar on these seven DB_SU controls, this form will be the odd one out. I can't say exactly how mostrar behaves without checking Form_Informacion_Rtf, but it is a different mode, so the user experience differs.

I'll pass ata_que_se_peche at each call site. I won't change what mostrar does inside Form_Informacion_Rtf, and I won't add a default to Cargar_RTF. Changing the meaning of mostrar would quietly affect every other caller that still uses it, and I haven't audited all of those. A default parameter would hide the choice and would not help calls that already pass a mode explicitly. Editing the argument keeps each call readable and matches how the other files handle the same move.

Only the mode argument changes. The stream, the stream type, Titulo_Info1, the empty Cadea and Titulo_menu stay exactly as they are. The CAdvertencia_P* controls that follow each block keep getting their mensaxe from mostrar_mensaje, so the warnings are untouched. The panel 24 and 25 blocks each have two info controls, and both need the new mode. If only the first is changed, a panel would end up with two help buttons that behave differently.

Beyond this file, I should search the project for any remaining visualizar_rtf.mostrar uses and other modes, probably in the DB_SU forms' other partial files and in sibling code-section forms. Whatever is left can then get the same treatment, or be left on purpose with a reason. I also need to check that Form_Informacion_Rtf handles ata_que_se_peche correctly when Cargar_RTF is called with an empty text string, as it is here. Once all callers move over, some enum members may become unused, but removing them is a separate decision.

A test should open each of the seven help controls and confirm that the viewer appears with the expected title and stays open until the user dismisses it. The same check should run after switching language, since these calls sit in the code that reloads the panel text and should keep the new mode on reload. It would also be worth confirming that the two controls on panels 24 and 25 still load their own streams and titles rather than each other's.